The tester code for this board is full of numeric casts around its named values. Every status-bit check casts STATUSBITS members to uint, and every BINNastav call casts BIN0.OFF or BIN2.ON to ushort. This makes the switch, reed-contact, push-button and battery-current tests hard to read, and it hides which named bit or state each line is about. I want these checks and calls to use the named values directly. The measured behaviour must stay exactly the same: the same bits are tested, the same binary outputs are driven, and the same pass/fail decisions result.

Right now the test routines read a status byte with Pelmelio.Protokol5Toshiba1 and then test it. They mask the byte with a STATUSBITS value that is first cast to uint, then compare the result with Equals against another uint-cast copy of that value. The switch check at the start is the same, except it adds ERR_MPD and CTR_AND_LED_OFF inside the cast and compares against 0. The binary outputs work the same way: BINNastav always gets a value cast to ushort, BIN0.OFF before powering down and BIN2.ON after the supply comes up. The logic is fine. The casts are only noise.

I want the calls to take the named values as they are. For BINNastav, that means it must accept BIN0 and BIN2 directly. That is probably already true through existing overloads, but I still need to look, and to check that those overloads write the same word the ushort path writes today. If they do not exist, dropping the cast either fails to compile or picks a different overload. For STATUSBITS, the bare member must work in a bitwise and with a byte. That only compiles if the members are plain numeric constants and not enum members, so the declaration needs a look too.

The subtle part is Equals. Today both sides are uint, so uint.Equals(uint) is chosen and the comparison is by value. Without the casts, the type of the masked value and of the argument both come from how STATUSBITS is declared. If the members are uint, nothing changes. If they are byte or ushort, masking the byte promotes the result to int, while the argument keeps its byte or ushort type. The call still binds to int.Equals(int), because the narrower argument converts implicitly to int, so the comparison stays by value. So I need to confirm the types line up, because a mismatch here does not fail the build. The switch check compares against the literal 0, which converts to whatever integral type the mask yields, so it is less risky. It still depends on ERR_MPD plus CTR_AND_LED_OFF being a numeric sum and not an enum combination.

I am keeping Equals and the current expression shapes, and not rewriting them to != or ==. Operators would make the type issue go away. But the request is for a minimal cleanup, and keeping the shape makes the before and after easy to compare line by line. The inverted logic for S5 stays exactly as it is: at rest SABOTAZ must be set, and pressing the button clears it. The same goes for the two-read confirmation, with 200 ms then 700 ms, around each button press.

Nothing else should need editing if the declarations already fit. The casts to byte on the result of Protokol5Toshiba1, and to UInt16 on OPERACE_TYP.PLOMBOVANI, stay as they are. The same casts around other calls in the file stay too, since they are not part of this cleanup.

To test this, I would feed in fixed status bytes and check the decisions. A byte with OPERACE_EDT_INIC set makes ok_S4 false, and with it clear ok_S4 is true. INVENTURNI behaves the same way for ok_S3. SABOTAZ set makes ok_S5 true. A byte with ERR_MPD or CTR_AND_LED_OFF set throws "Přepínače nejsou v ON", and a byte with both clear does not. For BINNastav, the driven output word for BIN0.OFF and BIN2.ON must match what the ushort-cast calls produced.